Tests that simulate a fresh app process keep leaking static state between runs. In particular, the cached channel list and the pending student-switch flag survive, so each test has to reset them by hand. A simulated fresh start should clear this state itself, the way a real new process would, so that tests stay independent without ad hoc resets.

Right now the chat tests null out CanalComunicacao.canaisLocal themselves through On(...). This happens in OpenChannels and again in the test that restarts with keepStoredUser before it reopens the channel screen. SignedInAsMaria does the same with Dashboard.AlunoChanged, and its comment notes that StartApp leaves that flag as it was. The trouble is that these statics model per-process memory. The shared reset block already clears Login.UsuarioLocal, Dashboard.AlunoSelecionado and the like, but it misses these two. Any new test that forgets the manual reset inherits stale state.

I'll add Dashboard.AlunoChanged = false and Views.Chat.CanalComunicacao.canaisLocal = null to that shared reset, next to the other statics. Then I'll drop the per-test resets. That is better than keeping scattered resets, because restart semantics then live in one place.

The restart test still has to pass. After the restart the channel screen must be built from the stored channels, not from a list kept in memory, and opening "Turma 5A" must still land on Mensagens.